In the rule-check results grid, the solution a user picks for a row (approve, or copy one way or the other) can be saved against the wrong buffered rule when grid rows do not line up one-to-one with the buffer rows. Also, once the grid is scrolled down, the solution picker opens too low, away from the cell being edited. Each choice should land on the rule it was made for, and the picker should sit on its cell.

When the grid's solutions are applied, the loop writes 0, 1 or 2 into RBuffer.dsBuffer.Tables[0].Rows[i]["solution"]. It uses the grid row index i as the buffer row index. That only holds if every buffer row makes exactly one grid row in the same order. The fill loop builds grid rows from each dRow with some per-row handling. Sorting or any skipped rows would also break the match, so that is probably how the wrong rule gets written. I could rebuild the match later by looking up the rule name, but names are not clearly unique. The cleaner way is to keep the source DataRow on the RuleName cell's Tag while filling, then read it back as a DataRow and write "solution" to that row. The approve, copy-12 and copy-21 branches and the empty-solution case stay as they are; only the target row changes. Any other code that fills this grid also has to set the Tag, or the cast will give null.

The picker's Y offset is found by adding up the heights of every row from 0 up to, but not including, CurrentCellAddress.Y. Rows scrolled off the top still count toward that sum, so the picker ends up below the cell. The X side already subtracts HorizontalScrollingOffset, so the vertical side should likewise start adding at FirstDisplayedScrollingRowIndex. A test should check that a solution chosen on a grid row reaches the matching buffered rule even when the orders differ, and that the picker sits on its cell after scrolling.